Three container registrations in this lookup file no longer match how their services are used. The autochartist details view model factory is a container-owned singleton, but callers need a fresh instance per resolve that they own. The visible linked account repository can be resolved only through its interface, yet some consumers ask for the concrete class and should get the same shared singleton. The position recalculation scheduler is created per resolve, but the requesters in one lifetime scope should share one scheduler that the scope disposes.

Each branch in these lookup methods compares serviceType.FullName against a service name. It returns CreateRegistrations with the implementation type, an InstanceKind, an Owned mode and the list of service types. Today AutochartistDetailsViewModelFactory is InstanceKind.Single with Owned.ByContainer. I am switching it to PerDependency with Owned.Externally, the usual pairing for per-resolve objects here. Requesters then create and dispose their own factories, so anything holding one has to dispose it. That needs a look at the call sites.

For VisibleLinkedAccountRepository, the branch stays keyed on the interface. I am adding the concrete type to its service list so both types describe one singleton registration. The lookup is keyed by name, though, so a request for the concrete class also needs its own branch that returns the same registration with both service types. That branch belongs in another generated lookup file. If the two registrations differ, the interface and the class could resolve to two separate singletons. A test should resolve both types and assert they return the same reference.

PositionRecalculationScheduler currently is PerDependency with Owned.Externally, and its comment says each requester gets its own. I am changing it to PerLifetimeScope with Owned.ByContainer and rewriting the comment to say requesters in one lifetime scope share the scheduler. Callers that dispose it themselves probably need to stop, because the scope now owns it. A test should assert the same instance within one scope, different instances across two scopes, and disposal when the scope ends.